The code that reads the added-observation parameters (TsuikaiPrm) and turns them into measurement limits and the reading count is full of casts that do nothing. Values that are probably already int or int? get cast to int or int? again, both in the null checks and in the return of SdDokuteiNum. The casts add noise and likely set off compiler or analyzer warnings about redundant casts. I want them gone and the code made plainer, with no change in behaviour: null limits must still stay DataEmpty.

Right now the method that sets up MsrCondition first sets each limit to DataEmpty. For each TsuikaiPrm tolerance (Baikakusa, Kansokusa, Josuusa, HKakusa, SetnaiKakusa, SetkanKakusa) it checks `(int?)this.TsuikaiPrm.X != null` and, when a value is present, casts `.Value` to Angle or Distance. The reading-count accessor returns `(int)this.TsuikaiPrm.SdDokuteiNum`. Elsewhere these same fields are read with `.HasValue` and `.Value` and written from int locals, so the tolerances are probably already int? and SdDokuteiNum is probably already int. That makes every one of those casts an identity conversion.

I'll drop the casts and the `this.` qualifier in the conditions and compare the property to null directly. A nullable compared to null gives the same result with or without an identity cast, so a null limit still stays DataEmpty and a value still goes through its Angle or Distance conversion. I'm leaving those Angle/Distance casts alone. They change the type and are needed. The same cleanup is going into the other places that read these parameters, so the style stays the same across the project. Where the ternaries there now lean on target typing, the project's language version probably needs a check.

The only risk is that one of these properties is not the type I assume. Removing the int cast on SdDokuteiNum would then fail to build or narrow differently, so I'll confirm the declarations. A test should show that a null tolerance leaves its MsrCondition field at DataEmpty, that a non-null one carries through, and that the reading count still comes back unchanged when the Measure button is shown.